When the monitor form is resized larger than its minimum, the tool strip container does not follow the form's size. The input/output/RS readouts and the quit button can then fall outside the visible content area. The container should always fill the form's client area so every control stays reachable.

The resize handler in Moniter clamps the form to at least 950 wide and 600 high, then sizes pic_Y and the other graph controls from Me.Height and Me.Width. It never touches ToolStripContainer1, though. GroupBox_IN, GroupBox_OUT, GroupBox_RS and but_QUIT are probably placed from the form's size while they sit inside the container's ContentPanel. After the form grows, their computed positions can therefore land past the edge of a content panel that kept its old size. The simplest fix is to set ToolStripContainer1.Size to Me.ClientSize in the same handler, right after the minimum-size clamp. That way the container always matches the clamped client area. Docking it to Fill is an alternative, but it would change layout timing in ways I'd still need to check against the rest of the handler.

The existing start test already opens the form. I'll extend it to resize the form to 1100 by 800 and pump messages so the resize logic runs. It should then assert that the container's size equals ClientSize. It should also check that each group box and the quit button lies entirely within ContentPanel.ClientRectangle, passing the control's name as the failure message.